When every value on an automatic numeric axis is the same negative number, the chart builds an inverted range. The minimum ends up above the maximum, so the labels come out upside down, with the highest value at the bottom. Flat negative data should get a normal, padded range with its lowest label at the bottom, just as flat positive data does.

When the data minimum and maximum are equal and non-zero, the axis range code pads them by 5%. It subtracts Minimum * 0.05 from the minimum and adds Maximum * 0.05 to the maximum. That works for positive values. For -10, though, the minimum becomes -10 - (-0.5) = -9.5 and the maximum becomes -10.5, so the range is inverted. The fix is to pad by the absolute value, Math.Abs(value * 0.05), so the minimum always moves down and the maximum always moves up. I'll update the comment to say "5% of |max|" as well. Swapping Minimum and Maximum after the fact would also work, but it hides the sign bug. The zero case goes through a separate branch and stays as it is.

The test builds a composite chart with a string X axis and a numeric Y axis. It plots a line layer whose two points are both -10, then draws the chart. It collects the axis label texts, skipping the series labels that start with "p", and orders them by descending Y, so the bottom label comes first. It asserts that there is more than one label, that the bottom label is below -10 and that the top label is above -10.